When an existing class fee record is opened for editing, the class and fee category drop-downs often stay blank instead of showing the saved values. After a new subject group is added, the group drop-down does not select it either. These combos should select the stored item so that edits start from the saved data and are not saved with missing selections.

Each of these spots sets the combo's SelectedValue to a string. When the class fee record loads, the code sets cboClass and cboClassFeeCategory from Convert.ToString of the row's ClassID and FeeCategoryID. After a new group is inserted, cboSubjectGroup gets the ToString of getIntergerValue's result. The combos are bound by GetData.Fillcombo to database tables whose value members are probably integer ID columns. The list control finds the item by comparing the value you give it with each item's value, and a string "5" never equals a boxed int 5. So nothing is selected and the combo silently stays empty. The fix is to pass an int: Convert.ToInt32 for the row fields, and the integer from getIntergerValue as it is. Other forms have the same pattern, so I'm fixing it the same way across the project rather than rebinding the combos with string value members.

Edge cases: Convert.ToInt32 throws on DBNull, where Convert.ToString returned an empty string. I should confirm that ClassID and FeeCategoryID are never null in ClassFees. I also need to check that the bound value columns really come back as Int32 and not Int16 or Decimal, or the match still fails. A test should load a saved class fee and check that both combos show the stored items. It should also add a subject group and check that the new group is selected.